The skin-exchange test fixture builds each exchange slot and the "more pieces" popup by assigning every public field by hand to a made-up child path. This is long and repeats itself, and it drifts from the components: any new field on UISkinExchangeChild55 or UIMorePieces55 means another hand-written line, or the tests break. The fixture should fill these components' fields the same generic way other fixtures do. It should keep only the extras the screen looks up by name. The existing exchange tests should behave exactly as before.

Right now the fixture wires components by hand. For each of the two slots per game, a private Item helper adds UISkinExchangeChild55. It then assigns icon, hasDirectNode, noDirectNode, the three LocalizationText fields (each on top of a Text), progress, progressText, btnClain, cdTime and clainTextNode, all to hand-picked child paths. The UIMorePieces55 block does the same for titleTra, titleText, confirmBtn, cancelBtn, ShowImg, debrisTra and debrisText. It also builds turnEffect as a fresh list of ten effect children. None of this tests anything. It only mirrors the component's field list and has to be kept in step with it.

The Prefab helper already has Fill. It walks the declared public instance fields, makes a child named after each field, adds a Text when the field is a LocalizationText, and sets the value. So I can replace the slot setup with Prefab.Add of the component followed by Prefab.Fill, and delete the Item helper. The popup becomes Prefab.Make<UIMorePieces55>() plus Fill. I prefer this to keeping a per-component helper, because a helper is exactly the thing that goes stale.

There are a few things Fill won't cover. Children now get field names, not the old paths like "hasDirect/title", so anything that finds a node by path needs its own child. The page probably finds the claim button as a Button under "btn_claim". Fill would only give a GameObject named after btnClain, so I still add a Button at "btn_claim" on each slot. The reward confirm and close buttons on the popup stay as explicit Buttons too. For turnEffect, Fill probably leaves the list with one entry already. So I only add effect1 through effect9 to get ten again. That count needs a check against how Fill handles list fields.

Fill also needs a small fix. It currently assigns every declared public instance field, readonly ones included. If either component declares a public readonly field, Fill would overwrite a value the class meant to keep fixed. Skipping fields where IsInitOnly is set avoids this. The change is harmless for mutable fields, so the other fixtures that use Fill should not change. They still need a quick run to confirm.

The existing skin-exchange tests are the main guard. They should pass unchanged, which shows the reflective filling gives the page every reference it touches. I'd also want a check that each slot's claim button is still found, and that the popup's turnEffect ends up with ten entries. Those are the two spots where I'm filling in by hand beside Fill.